The shared helpers for logging, help and column building are being moved out of the separate `SelneFenCommon` namespace into `SelneFen`. The report page still calls them through the old namespace, so it will stop building once that namespace is gone. It needs to use the new location.

This report class writes a "查看" log entry when the form initializes and a "关闭" entry in `DoCloseing`. Both calls go through `SelneFenCommon.Common.BusinessComm.WriteLog`. `DoHelp` creates a `SelneFenCommon.HelpOcx` and calls `UseHelpChm` with the form title. The other SelneFen files being updated now reach the same helpers through `SelneFen` and `SelneFen.Common`. So the fully qualified `SelneFenCommon` names here are leftovers that will break once the old namespace no longer exists.

The fix is to rewrite each qualified name to its `SelneFen` equivalent and leave the arguments exactly as they are: the title, the action text, the empty string and 0. I am keeping the names fully qualified, the same as the sibling files that still qualify `SelneFen.Common.HHColumn`, rather than adding a using directive. That also avoids any name clash inside the `SelneFen.Report` namespace. I should search the rest of this file for any other `SelneFenCommon` references. The real check is a clean build, and log entries still appearing on open and close.